Tapping Save twice quickly, or Save and then Cancel, on the work-flow comment editor can crash the app. The second tap dereferences state that the first tap already cleared. An address-type comment whose address data is missing can crash the same way. Repeated or late taps should do nothing, and saving should never crash.

Right now the close path unsubscribes the address TextChanged handlers, calls PopModalAsync, completes tcs with CurrentComment, and then sets tcs to null. The existing comment itself admits that a second Save or Cancel on the same page would dereference null. Buttons can fire again before the modal finishes popping, so this is a real risk. The Save path has a similar problem. When TypeOfComment is Address, it reads AddressComment.Street without checking whether AddressComment is set.

I'll make the close a no-op once tcs has been cleared. If tcs is null, I return right after unsubscribing the handlers, so there is no second PopModalAsync and no SetResult on null. That is better than switching to TrySetResult, because that would still pop the modal twice. I'll also require AddressComment to be non-null before running the address validation branch. I need to confirm what happens for an address comment with no AddressComment; it probably just skips the formatting. I'll update the existing comment to match. Tests should cover double Save (one pop, one result) and an address comment with null AddressComment.